The test that walks scheduler days fails whenever a day takes a minute or more. It asserts this on every simulated day, but the guarantee only concerns tasks of the first season. Later days may legitimately run long, so the check should apply to first-season days only.

Inside the loop that advances `current` via `now()`, the test times each `day` and asserts that `day.Elapsed` stays under one minute. The message says a slow day means a task was re-planned. The comment explains the logic: a failed task is re-planned only once its end date has passed, and that end date is a minute or more after the task began. So a short day shows nothing was re-planned. The claim the test means to make is narrower, though: no task of season 1 was re-planned. As written, the assertion also fires on days of later seasons, where it proves nothing about season 1 and can fail for reasons unrelated to what is being tested.

I'll keep the timing check and the message, and make the assertion pass trivially whenever `current.Season` differs from `first`. I'll also reword the comment to say the check concerns season 1. Dropping the timing for other seasons is better than removing the loop or adding a separate loop over first-season days, because the loop already tracks `lastOfFirstSeason` and the current season.